The mouse-down toggle listener in ButtonSelect is added and removed through an opaque, oddly named delegate type. It should use a clear, typed mouse-event callback, the same one used across the event-listener code, so the wiring reads plainly and stays consistent.

ButtonSelect registers onToggleDown for MOUSE_DOWN through a type called CompilerGenerated.ad. It does this when toggle mode is turned on, with weak references. It unregisters the handler when toggle mode is turned off and also in Destroy, after base.Destroy. The name ad says nothing about the signature it expects. The same types, ad and ah, appear in Button, KeyManager and other event code. I want typed callbacks across all of them, CallableAction<MouseEvent> and CallableAction<FlashEvent>, instead of a set of unclear delegate names.

In this file I only swap the delegate type at its three uses. The add/remove logic and the listener arguments stay as they are. Removal builds a new delegate, so I still need to check that removeEventListener matches on target and method, not on instance. A test should toggle the mode on and then off, call Destroy, and confirm onToggleDown no longer fires.